The two-by-two table reports, one comparing two proportions and one for paired responses, should write a separate report for each break group. Each group is one combination of the break variables' values. Each report should be built from that group's own two-by-two table of frequency-weighted counts. Its heading should name the group's break values.

Rows the filter excludes should be left out. So should rows with a missing break value, a missing frequency, or a frequency that is not positive. The two levels of each table variable should come out in a predictable order, so the same data always lands in the same cells.

The two-by-two setup currently calls `SummaryStatistics.InitializeBreaks` and keeps `CrossTab22Type.Break` as an array of integers. The two report classes have nothing to pull a single group's two-by-two table from. I am changing `Break` to `Factors.FactorType()` so each break carries its variable, and I want one place in this module that sorts rows into groups. The first-pass call probably becomes `ComputeBreakSummary`. Whether other callers still use `InitializeBreaks` needs a look.

The grouping core is `FindBreakGroups`. It walks every row from 1 to `CellWriter.GetCount()` and skips rows `FilterEngine.IsRowAllowed` rejects. `ReadWeight` returns 1 when there is no frequency variable, and false when the frequency is missing, non-numeric or not positive. A row with any missing break value is also dropped, so `rows(i)` stays 0. The group key joins the values with `ChrW(1)` rather than a comma, so a value that contains a comma cannot merge two groups.

Groups are numbered in the order first met, which keeps group numbering stable across runs. I use a `List(Of String)` with `IndexOf`. That is linear per row, but the number of groups is normally small, and the list keeps the ordering for free. A dictionary would need a second list for order. With no break variables every key is empty, so every kept row falls into group 1. If no row survives, `NumBreaks` is 0. The `Math.Max(..., 1)` bounds keep `levels` a valid array in that case. A progress note goes out every 1000 rows, as elsewhere.

On top of that core sit two public shapes. `ComputeBreakSummary` gives the two-by-two code flat strings: the values joined with ", ", and titles of the form "name = value". The name comes from `CellWriter.ComputeLimit` with `bp.VariableNames`. `BuildBreakGroups` gives the summary tables a two-dimensional `levels`/`labels` pair. Sharing one core means the exclusion rules cannot drift apart between the two.

`CountCrossTable` takes a group number and the `rows` array. It rereads the row and column variables and the weight for that group's rows, skipping any row where either value is missing. The levels are sorted by `CompareLevels`: numbers in numeric order come first, then text ignoring case. This puts "10" after "2", and treats "1" and 1 as the same level. Only the first two levels of each variable fill the 2×2 counts. Rows with a third level are left out. If a variable has fewer than two levels, its missing names stay empty and those cells stay 0. The report code then sees zeros rather than an index error.

Tests should cover these cases:
- Group order follows first appearance.
- Filtered rows, rows with missing breaks, and rows with a zero, negative or missing frequency all get `rows(i) = 0` and add nothing to `counts`.
- Frequencies are summed rather than rows counted.
- Numeric levels sort numerically, and text follows numbers.
- A third level is dropped.
- The no-break case produces a single group.
- Labels read "name = value" joined by ", ".